The backup update modes are named inconsistently. The job mapper checks `CompletedJobs`, while the API layer checks `AllJobsInTimespan` for the same completed-job log fetch. This makes the mode confusing to configure and easy to get wrong. Both places should recognise one shared "backup log" mode, with the same capture naming, policy lookup and time filtering as today.

Right now the mapper's constructor chooses `CompletedJobsCapture` when `jobRequestParams.Type == BackupUpdateType.CompletedJobs`, and otherwise `InProgressJobsCapture`. The same value also gates the policy lookup for each activity and the `enqueuedAt` bounds case in the filter switch. The API client branches on `AllJobsInTimespan` for its `completedAt` ge/le filtering. So one conceptual mode goes by two enum names, depending on the layer. I want a single member, `BackupLog`, used in all three mapper spots and in both API switches. That way a completed-log request is handled the same way end to end. Keeping both old names as aliases would only preserve the confusion, so I'm replacing them.

The enum itself has to change too. I also need to check every other reference to the old members, such as configuration parsing and callers that build `jobRequestParams`, since any leftover use will break the build. One consumer file switches to `using static ...Constants`, which probably reflects Constants being a class rather than a namespace. A test should pin down three things. A `BackupLog` request picks `CompletedJobsCapture`, looks up PolicyInformation, and applies the ge/le bounds. The in-progress type keeps `InProgressJobsCapture` with PolicyInformation unset.